The IKVM-based BICS provider classes refer to the Java runtime through a `pritatix` namespace. They also carry `NameSig` descriptors naming `bali.lang.String`. Neither matches the Java runtime types these classes run against. Point them at the real `java` / `java.lang` types so they resolve and behave correctly.

This variable-member wrapper imports `pritatix` and `pritatix.lang`. Its `ToString` builds "Variable Member: text [name]" with a `pritatix.lang.StringBuilder`. The `NameSig` on that method declares the return as `Lbali.lang.String;`. The `Signature` attribute elsewhere in this code already uses `java/lang/Enum` and `Ljava/lang/...`, so the `java` names are probably the expected runtime. Meanwhile `pritatix` and `bali` are unclear names that likely don't line up with it. I'll switch the usings to `java` and `java.lang`. I'll construct `java.lang.StringBuilder` explicitly and make the descriptor `Ljava.lang.String;`. The output format of `ToString` stays the same.

The same rename has to run everywhere `pritatix` appears. That includes StringBuilder and UnsupportedOperationException in the relational variable characteristic, its `NameSig`, and the aliases in the tuple-element cursor. It also covers `Enum`, `valueOf` and `System2.arraycopy` in the table-design enum, plus other files that still need a look. Any leftover reference would fail to resolve, so I'll search the whole project. A test should check that `ToString` returns "Variable Member: Europe [REGION_EU]" for such a member, and that the project builds with no `pritatix` left.